When settings are loaded from a saved settings file that is missing some members, such as a file written by an older version, those members come back as 0, false or null instead of their normal defaults. The readonly Default values (for example the default map zoom level) also read as 0 after a successful load. Members absent from the file should keep the same values a freshly constructed Settings has, so older files load sensibly.

ReadXml hands the file to DataContractSerializer.ReadObject, and that serializer creates the Settings instance without running its constructor. The constructor is where the readonly Default* fields get their values and where Volume, DebugOut, VRender and the rest are set from them. So any data member missing from the XML stays at its zero value, and every Default* field is 0 or false after a read. The existing comments even document this as accepted behaviour. I want a hook that runs before the members are filled, and [OnDeserializing] is the one DataContractSerializer honours. Inside it I build a new Settings and copy every instance field, public and non-public, into this object by reflection. Reflection is needed because the Default* fields are readonly and can't be assigned from a method. Copying every field means a member added later is covered without editing a list, unlike setting each default by hand. The constructor doesn't deserialize anything, so building one inside the callback doesn't recurse.

The two stale comments need rewriting to describe the new behaviour. A test should write a minimal file holding only Volume, read it, and check that the result equals a new Settings with Volume 30. It should also check that DefaultMapZoomLV is 13, which proves the readonly defaults survive. The existing full round-trip and malformed-file cases should keep passing.